In a two-player knockout race, when the round timer runs out and the local player is the one in last place, the race-finish handling runs twice. It should run exactly once, and the player should still see the loss screen and correct standings.

When the timer fires, `timercompleted` destroys the timer, calls `KnockLastPlayer`, and then either starts a new round while at least two players remain or calls `OnRaceFinished`. If the knocked-out racer is the local player, `KnockLastPlayer` probably ends the race for us already, possibly through `OnRaceFinished` and `StopRace`. In that case the unconditional `else` runs the finish sequence a second time, recomputing and showing the results again. A remote knockout does not end the race this way, so the call is still needed there.

I could make `OnRaceFinished` itself reentrant-safe, but that changes behaviour for every caller. A narrower fix at this call site is to finish only while `FlyingJattMultiplayer.IsRaceStarted` is still true. I still need to confirm that stopping the race clears that flag. The test should run a two-player knockout with a short timer and the local player behind. It should assert that "You Lost !" appears and that "OnRaceFinished called" is logged exactly once.